In the daily reward panel, the second flash-animation field is named `btnFlashAnimation2`. The name says nothing about which button it belongs to. It is actually the flash effect on the double-reward (video) claim button, while `btnFlashAnimation` serves the normal claim button. Anyone reading the show/hide and "Claimed" logic has to trace the `_allObjects` lookup to tell the two apart. The field should be renamed so its purpose is obvious, with no change in behaviour and no change to the prefab object it binds to.

The panel keeps two `CNBBtnFlashAnimation` references. The first is fetched from "BtnFlashAnimation" and the second from "BtnFlashAnimation2". In the layout branch, one path centres the rect, shows the plain flash and hides and stops the second. The other path shows the second and hides and stops the first. Later, when the video reward is claimed, the code sets `videoDes` to "Claimed", hides `videoBtnTag`, and stops the second animation. That ties the second animation to the video/double button, alongside `videoClaimBtn`, `videoDes` and `videoBtnTag`. The numeric suffix hides this link, which makes the toggle logic easy to misread.

I'm renaming only the C# field, to `videoBtnFlashAnimation`, to match the existing `video*` naming. The `_allObjects` key stays "BtnFlashAnimation2". That string is a lookup name for an object in the panel's hierarchy, and changing it would mean editing the prefab too and risks a null lookup at runtime. I'm also leaving `btnFlashAnimation` as it is, because it reads clearly enough next to `claimBtn`. Renaming it as well would widen the change without much gain.

Since the field is private, every use is in this file: the declaration, the assignment in the initialiser, the two branches of the layout toggle, and the stop call in the claimed branch. All of them must change together or the file won't compile, so the compiler confirms nothing was missed. Behaviour is identical, so no new test is needed. A quick manual check is enough: open the panel in both layout states, confirm the right button flashes, and confirm the video flash stops after claiming.